In timer_Tick, the local flag that decides whether to redisplay is named `lupd`, and that name says nothing about its meaning. Reading the polling logic means working out what the flag tracks. I want it renamed to state its meaning, so the tick handler reads clearly, with no change in behaviour.

timer_Tick reads the descriptor's value from component through getBoolValue and compares the nullable result with prevValue. The flag starts true. It is cleared in three cases: the value became null when it wasn't before, it stopped being null, or it flipped between true and false. When the flag is false, the handler stores newValue in prevValue and calls display(). So the flag means "the shown value is still current", and `lupd` hides that. I'm renaming it to isUpToDate, which makes `if (!isUpToDate)` read as "refresh if stale". That is better than inverting it into a "changed" flag, because inverting would mean touching every assignment and the condition.

This is a rename of a local variable only. Nothing outside the method refers to it, and the comparison logic stays exactly as it is, so nothing else has to change. The sibling files get similar clarity renames. A test, if one is wanted, should confirm that display() still runs only on transitions to or from null and on true/false flips.